The game history method in the room code uses local names like `storeInHashtabl` and `sbText`, which are misspelled and do not say what they hold. Anyone reading or extending the history logic has to work out their meaning first. Rename them so the method reads clearly, with no change in behaviour.

The method reads the "G_H" room property as a string and appends `content` on a new line, or uses `content` alone when the property is empty. It writes the result back with `SetCustomProperties`, then reads "G_H" again to fill `TextGameHistory.text`. The local that holds the combined text is called `storeInHashtabl`, a misspelled description of where it ends up rather than what it is. The object read back is `sbText`, which suggests a StringBuilder that does not exist. I'll rename them `gameHistory` and `storedHistory`. The second name keeps the difference between the local string and the value read back from the room, which the existing comment stresses.

This is a pure rename, so the control flow, the "G_H" key, the empty check and the read-back stay exactly as they are. I'm not folding the read-back into the local string, because that would change which value the label shows. Both names are method locals, so nothing else in the project needs to change. A test isn't really needed beyond making sure the project compiles and the history label still fills as before.